The ginspod and ginsref readers ignore the null-pid, associated-centres, foreign-centres, allowed-nodes, substitute, ICO prefilter and st_utaj_id filters that callers set. For example, asking the unit reader for null-pid rows still returns fixed and inactive units. Each filter should take effect under the single name callers already use.

Both FilterGinspod and FilterGinsref carry two sets of members for the same filters. There are PascalCase ones such as NullPid, GpcIcoOrSharedIco, IcoOrSharedIco, GinvreuStUtajId and probably PovoleneSuUzlu, PridruzenaStrediska, CiziStrediska and Zastup. Then there are trailing lowercase ones such as null_pid, predfiltr_gpc_ico, predfiltr_ico, povolene_su_uzle, pridruzena_clenska_strediska, cizi_strediska, login_name_logout, pridruzena_strediska and st_utaj_id. In FilterGinsref the lowercase members follow GinvreuStUtajId = 18, so they get different numeric values. The reader switches match only the lowercase ids. A filter built with the PascalCase id, which is probably what a property like FilterNullPid uses, falls through every case and is never handled.

I could add a second case label for each pair, but that keeps the duplication that caused this. Instead I delete the lowercase members and switch the readers onto the PascalCase ones. Any other code that still uses the lowercase names needs a look. The test inserts one active fixed-looking unit, one active ordinary unit and one inactive unit, then reads with FilterNullPid true. It should pin down that only 0000SS0000U1 comes back.